The controller has a run of XML doc comment blocks after its enum that document nothing: no member follows them. They read as if values, a credit key prefix, ViewName and ScreenCode were declared there, which misleads readers. They probably also raise misplaced-comment warnings. The file should carry only comments that describe real code.

Right after the enum that ends with ClosePopUp there are several summary blocks: "Referenced ViewElements", "Values for ViewElements", a note about the credit key prefix, "Returns the ViewName of the current view" and "Returns the ScreenCode of the current view". Each is followed by the next block, directly or after blank lines, or by blank lines and then the #pragma warning disable CS1591. None sits on a declaration, so the compiler probably flags them as misplaced XML comments (CS1587). A reader could also assume a prefix field or ViewName and ScreenCode members are declared here when they are not.

I could add members for these comments to attach to. But nothing in this spot needs them, and new members would change the class's surface. I could also widen the pragma to hide the warning, but that keeps the misleading text. Deleting the blocks is the smallest fix. The credit-prefix note matters most, so I still need to check whether the real prefix member elsewhere has its own documentation saying that renaming it changes which credits apply. No code changes, so behaviour stays the same. A build check should confirm there are no misplaced-comment warnings from this file, and the pragma and everything after it stay as they are.